Going from a 2D level's pause menu back to the main menu leaves that level's scene loaded underneath the menu. Returning to the main menu should unload whichever numbered level is being played, so nothing stale stays in the scene stack.

Right now the return-to-menu path in GameManager unloads LoadingManager.s_MainLevelScene, queues the menu music, and then unloads any overlays whose flags are set (such as the pause menu). In 2D levels, though, the playing scene is not that main level scene. It is a scene named "Level" plus the index, as LevelSelectManager.ChangeLevel and GoalManager.LoadDifferentLevel load them. So that scene is never unloaded and stays resident. The index is already tracked in GoalManager.m_Instance.m_CurrentLevelIndex, so I can build the scene name from it. I unload it right after the main level scene, keeping the order the comment describes: level first, overlays next, menu last.

A GoalManager exists only when a 2D level is running. I guard on m_Instance being null so the other modes keep working. The test should press the main menu button from the pause menu and check that MainMenu is loaded while neither the current Level scene nor PauseMenu is.